Parsing parameter format strings goes wrong in several places. Binary literals such as 0b101 in defaults and value lists come out as the wrong number. A category entry with an empty value crashes the parser. Time-style values like 12:30 are not recognised as defaults or list values. Parameter names accept stray punctuation such as underscores or brackets as letters. A format line that does not declare a register can still fail on its register length. Format strings should parse predictably, because a bad value or a crash here breaks loading the whole parameter description.

The binary branch of the number parser walks the "Bin" group character by character, adds a weight for every '1', and decrements n. The weight is written as 2 ^ n, but in C# that is exclusive-or, not a power, so each set bit adds 2 XOR n, a small and meaningless number. I will use a shift, 1L << (n - 1). n probably starts at the digit count, so the first digit gets weight 2^(len-1) and the last digit gets 1. I should confirm how n is initialised before I rely on that. I use a long shift so wide literals fit in the long accumulator v.

In the category loop, each match's "value" group has its last character cut off with Remove(Length - 1, 1) before it is split on ';'. If the group is empty, that becomes Remove(-1, 1), which throws. An empty entry carries no categories, so the simplest fix is to skip the match. Validating it more strictly would only turn a harmless empty entry into an error.

The value character classes, [.0-9xXa-fA-F-hb], are used by the default regex, by oneVal, and twice more inside the "r" list pattern. The Time type takes values written with a colon, so a default or range item like 12:30 stops at the colon today. I will add ':' to all four classes so they stay consistent. A class that disagrees with the others would make the Separator lookahead and the ValueX alternative accept different inputs.

The name pattern uses [A-z]. That range also covers the ASCII characters between 'Z' and 'a', namely [ \ ] ^ _ and the backtick. Parameter.Parse uses the same pattern, and both get [A-Za-z] so the two places keep agreeing on what a parameter name is. Last, the register length is read from mc[0].Groups["length"] after the block that sets the register attribute has closed. That block is probably guarded by the match succeeding, so when it does not, mc[0] can throw or apply a length that does not belong to this line. Moving the length assignment inside the block ties it to the register match, and the fallback of 1 when GetValueFromString returns null stays as it is.

Other files move toward invariant-culture parsing and sign-based comparisons. Those are separate, but the ':' change relies on the Time type accepting the colon form, which still needs a check. Tests should pin down several cases. A binary literal such as 101 with the binary marker should give 5, and a single '1' should give 1. A category list that contains an empty value should parse without throwing. A default of 12:30 should be captured whole, and an "r" list with colon values should match. A name with an underscore or a bracket should no longer match the name pattern. A format line without a register declaration should parse without error.